The test suite still carries internal numbering like "008" and "001" in its doc comments, collection names and temp-folder prefixes. These numbers mean nothing to a reader. The tests should describe themselves plainly, so that names and scratch directories stay readable and do not depend on an old numbering scheme.

SchemaEditorStoreTests says in its summary that it covers the "008 schema editor". It joins the xUnit collection "SchemaEditor008" and makes its scratch folder under the temp path with the prefix "store008-" plus a GUID. The number adds nothing. I will drop it: the summary starts "The schema editor", the collection becomes "SchemaEditor" and the prefix becomes "store-". DataConnectTests gets the same cleanup, with its "dc001-" prefix becoming "dataconnect-".

The collection name needs care. xUnit groups test classes by exact string and runs a collection serially, so every class and any collection definition that uses "SchemaEditor008" must be renamed in step. If one is missed, those classes could run in parallel with the store tests and fight over shared UI state. I still need to search the project for that string. The GUID suffix keeps the temp folders unique, so the shorter prefix cannot collide. No behaviour changes, so the existing tests should simply still pass.